The hand-maintained serializer for the guild messaging and help request types is cluttered with explicit casts that add nothing: upcasts to object, casts to ProtoBuf.IExtensible on types that already are extensible, and object casts around Type comparisons. They make the methods harder to read and review, and they hide the actual logic among the detailed comments. I want the file cleaned up so those conversions are implicit. Nothing a caller can observe may change: the same bytes go on the wire, and reads, merges, unknown-field round-trips, subtype rejection and unmapped enum errors all behave as before.

The Write and Read methods for GuildMessagesResponse, GuildPendingJoinRequest, GuildPlayerChat and HelpRequest, and the enum Write methods, wrap almost every call into ProtoBuf in an explicit cast. The exact-type guard compares (object)obj.GetType() with (object)typeof(...). ThrowEnumException receives (object)responseCode, (object)playerRank or (object)obj. StartSubItem receives (object)chat, (object)eventMessage or (object)clientSpecs. AppendExtensionData, on both the writer and the reader, receives (ProtoBuf.IExtensible)obj. Each lazy creation runs NoteObject((object)(obj = new ...), reader). None of these casts narrows anything, so each should be a conversion the compiler already does implicitly.

My plan is to remove the casts and change nothing else. Field headers, wire types, the enum switch tables, the order of header and value writes, and the lazy obj creation stay as they are. The explanatory comments also stay. They describe behaviour that is unaffected here, such as the header being written before an unmapped ResponseCode throws, and extension data being re-emitted after the known fields.

Three kinds of cast need more than a glance. First, dropping the object casts in the exact-type guard means != now binds to Type's operator overload instead of comparing references. For runtime types that should give the same result, and the guard still rejects a derived instance through ThrowUnexpectedSubtype. I still want to confirm the operator is available on the target framework. Second, removing the IExtensible casts only compiles if each of these Protos classes implements ProtoBuf.IExtensible. I am fairly sure they do, since they carry extension data, but I will check each one instead of assuming. Third, for ThrowEnumException, StartSubItem and NoteObject I need to confirm that the parameter really is object and that no other overload exists. Otherwise, removing the cast could quietly bind a call to a different method. This matters most for the enum argument: it should still be boxed implicitly into object and reach the same error path.

I am rejecting a broader tidy-up, such as collapsing the nested field != N branches or merging the repeated NoteObject lines. That would change structure in code whose comments document subtle ordering, and it would make the change harder to verify as behaviour-neutral. The (int) casts in the WriteInt32 calls I leave alone for now. The request is specifically about the object and interface conversions.

For edge cases: the NoteObject calls still run before any field is assigned. An empty message still produces a new instance through the final null check, so Read never returns null. Repeated chat and event entries are still appended to the existing lists, and StartSubItem and EndSubItem still bracket each nested Write. No other file should need to change, provided the overload checks above hold.

Tests should pin the bytes. Serializing a populated GuildMessagesResponse, GuildPendingJoinRequest, GuildPlayerChat and HelpRequest should produce output identical to before, including the header bytes 18 and 26 ahead of nested items. A round trip that carries unknown fields should keep them. Writing a derived instance should still throw from the subtype guard. An out-of-range ResponseCode or PlayerRank should still raise the enum exception. Merging into a non-null instance should append to the existing lists, and reading an empty payload should return a fresh object.